Two things go wrong when placing ceiling items. First, a lamp's validity check ignores where the player is now aiming, so it can stay green over a blocked spot. Second, a moved item stays attached to its old room even after it is set down in a different room. Placement validity should follow the aim point, and a moved item should belong to the room it lands in.

In the ceiling template's update, when the ray hits and `_currentCeilingController` is set, `canPlace` comes straight from `CheckByBounds()`. At that point `CachedTransform` has not been moved to `hitPoint` yet, so the bounds test probably checks wherever the template was on the previous frame. That lets the tint stay valid while the aim passes over an occupied spot. The fix is to write `hitPoint` into `CachedTransform.position` before the check, so the box is tested at the candidate spot. I'm not computing bounds from `hitPoint` separately, because `CheckByBounds` reads the transform.

The second bug is in the moving path (`_ceilingItemPlacedController != null`). `PlaceAt` only changes the transform, so `ParentRoomController` keeps the old room. I will set it from `_currentCeilingController.ParentRoom` before `PlaceAt`. That needs the property's setter opened on the placed controllers. The floor, wall and surface placers need the same room assignment.

Tests should cover two cases. Aiming the lamp from a free spot toward a blocked one should turn it red. Moving a wall clock into the bathroom should report that room.